The ability appliers call their upgraded-data parameter by the bare letter p. Other names in them are just as vague, such as obj for an enemy and freezeIndex for a boundary that is really the last explosive mine. Readers have to trace each one back to learn what it means. Rename them so the code reads clearly, and leave the behaviour exactly as it is.

Ability_Turret.apply takes its GameData.Upgrades.UpgradedData argument as p and reads only p.duration when it calls setTurretPowerUp. The same single-letter name shows up in the Mines, Defence, AOE and Stun appliers. In two of those, obj stands for an Enemy. In Mines, freezeIndex marks the last explosive mine: mines at or below it explode and the rest freeze, so the name says the opposite of what it holds. In Stun, percent is really a factor that scales the stun duration. On Building, the field _gameData actually holds upgraded data. I'll use uData for the parameter in every applier for consistency, and rename the others to enemy, lastExplosiveIndex, durationFactor and _upgradedData.

This is a rename only. C# callers pass these arguments by position unless something uses named arguments, so I should search for any call that names p explicitly. No behaviour changes, so the existing tests should pass unchanged. It is still worth checking that mines at or below the boundary index are explosive and the rest are freezing.